In the preflight check, the out variable filled by SheetPlanner.TryParsePageRange is called rangeHint. That name is misleading, because it holds the pages selected by the profile's page range and the booklet padding count comes from it. It should be renamed so the name says what it holds, with no change in behaviour.

PreflightChecker calls SheetPlanner.TryParsePageRange(profile.PageRange, item.PageCount, out var rangeHint). If that fails, it treats the range as selecting no existing pages. Otherwise, for saddle-stitch booklets with WarnBookletPadding on, it reads rangeHint.Count as the number of selected pages and computes the padding as (4 - selectedPages % 4) % 4. The value is the parsed page collection, not a hint, so a reader could think it is some message or suggestion. I rename it to rangePages and update both uses. This matches the other naming cleanups going in alongside it, such as landscape, physicalSheets and ReadAt.

This is a pure rename, and nothing about the rangeOk branch or the padding math changes. No other file should reference this local variable. Tests that cover an empty range, or a booklet whose page count is not a multiple of 4, should still pass as they are.